On Mono, double-clicking a row in the alchemy grid of F_Alchemy does nothing. A product that is equipment should open the equipment form, as it does on Windows. Without this, users on Linux/macOS cannot jump from an alchemy product to its equipment entry.

The handler DGV_Alchemy_CellContentClick is wired to DGV_Alchemy.CellContentDoubleClick. Mono never raises that event for a mouse double-click, so the handler is dead there. The handler reads the first two characters of 产物ID as a number. For "0512" that gives Head 5 and Num 4, and the equipment form opens. That logic is fine. Only the hookup is wrong. I'll switch the Handles clause to CellDoubleClick, which Mono does raise, and leave a short comment on why, so nobody switches it back. I'll keep the method name as is, to avoid touching anything else that might refer to it.

The tests in LookupBTests call the protected OnCellContentDoubleClick through reflection. Those calls must now call OnCellDoubleClick with the same DataGridViewCellEventArgs(9, 0). One case must pin down that a product that isn't equipment leaves F_equip hidden. The other must check that the 圆盾 row opens F_equip with T_search "0300001" and that one row matches.